A PathGradientBrush written by the list's serialization cannot be read back. Reading starts by building the brush from an empty point array and then sets each property from the stream, so loading any saved layout that contains a path gradient brush fails. Path gradient brushes should survive a save-and-load cycle. At a minimum the brush's rectangle, surround colours and wrap mode should come back as they were, the same way linear and texture brushes already do. The round-trip test should cover this brush as well.

Right now PathGradientBrushSerializer.ReadValue builds the brush with new PathGradientBrush(new PointF[0]) and then reads Blend, CenterColor, CenterPoint, FocusScales, the interpolation ColorBlend, and then the surround colours, transform and wrap mode. An empty point array is probably not a valid path for GDI+, so the brush can't be made at all. The path points are not stored, and the stream order does not put the rectangle that follows the ColorBlend into the reader's sequence. The surround colours are read at that spot instead, which is probably wrong for whatever the writer puts there.

I can't rebuild the real path, but the stored rectangle is enough to make a valid brush. I'll read the blend, centre colour, centre point, focus scales and colour blend into locals first, then read the RectangleF. From its four corners I build the brush and only then apply the held values. Setting Blend or InterpolationColors back when they have only the single default entry is probably rejected, so I apply blend only when Factors.Length is greater than 1, and the colour blend only when it is non-null and has more than one colour. After that come the surround colours, transform and wrap mode, as now.

In the existing round-trip test I'll add a brush over the four corners of an 80 by 40 rectangle, with one blue surround colour and TileFlipY, and append it as the last argument to RoundTrip. The test checks that Rectangle is (0, 0, 80, 40), that the first surround colour is blue, and that the wrap mode is TileFlipY.